The download session's helper methods have names that describe how they work rather than what they are for, and the pieces of the session class spread across several files do not use them consistently. Some helpers are being renamed to say their purpose: the file chooser, the trace writer, the periodic page check and the response filter. This file still calls the old names, so it no longer matches the rest of the session. It should use the new names, and behaviour should stay exactly as it is.

This file holds the WebView-facing half of the session. The tick handler calls PollListingAsync once the inspection interval has passed: 750 ms while in one state, otherwise 120 ms. The listing branch calls RenderChooser when the listing label changes or the chooser is hidden. OnDownloadStarting calls AppendTrace through owner15 before it decides whether to cancel. OnResponseReceivedAsync returns early unless IsAllowedUrl accepts the request URI and the status is 200. Elsewhere in the session the helpers now have purpose-based names. The chooser builder is PopulateChooser, another part already calls WriteTrace, and the state reporter is ReportDownloadState. Until these call sites follow, the partial class is inconsistent and probably does not build.

My plan is to rename the call sites and nothing else. RenderChooser becomes PopulateChooser, AppendTrace becomes WriteTrace, PollListingAsync becomes CheckPageAsync and IsAllowedUrl becomes IsTrackedRequest. I will not touch conditions, intervals or ordering. The tick still waits on the page check before it resets the timer interval to 250 or 120 and pumps the transfer. The response handler still filters before it reads the content-type header. I considered keeping the old names as thin forwarding wrappers. That would leave two names for one thing, and the point here is a single vocabulary across the partial class. I still need to confirm that CheckPageAsync and IsTrackedRequest are declared somewhere else in the session, with matching signatures.

Because this is a pure rename, any test should show that nothing changed. The chooser should still be rebuilt only for a new listing or when it is hidden. Downloads that start while the session is finished, login-only, already running an operation, or pointed at an unallowed URL should still be cancelled. Responses that are not 200 or not tracked should still be ignored. A full build across all the session's parts is the main check.